The in-game popups (pause, fail, revive, both level-up screens and victory) get their buttons with labels, but clicking any of them does nothing. No button is hooked up to its handler on the popup component. The scripted start runner will soon only tap a button whose stored call is the handler named in a "click Type.Method" command, instead of calling a handler directly. Once that happens, commands such as clicking the pause menu's resume or the revive screen's video option stop working. Each of these buttons needs to call its handler, and that link has to be saved in the built prefab.

Today this builder creates each popup through Popup<T>, handing it a configure lambda and a list of labels. The existing Buttons helper turns each label into a child named "Btn" plus the label's first word, with a text label and a Button component. It attaches no listener. The configure lambdas set sliders, texts and btnExit, and only the two sliders get a persistent listener through AddPersistentListener. So Pause's Home, Restart and Resume do nothing, and neither do Fail's six buttons, Revive's three, the Exit on both level-up popups, or Victory's four. The LevelUp lambdas already look up "BtnExit" with Find, so the buttons seem to exist by the time configure runs. I should still confirm that order in Popup<T>.

This matters now because the runner is being tightened. Its "click" command used to fall back to calling a public handler that no button called. From now on it only taps a shown, interactable button or event trigger whose stored call matches the handler. Apart from that it only sends pointer events and sets control values. The scenes are being wired the same way, with Btn(…, handler) on the menu panels and EventTrigger entries for attack, jump and dash. If the popups are left unwired, every script step aimed at them quietly does nothing.

I'll add a small helper, On(parent, name, click). It finds "Btn" plus name under the parent and adds the handler as a persistent listener on onClick. A generic overload takes a UnityAction<T> and an argument. The listener has to be persistent rather than added with AddListener, because only the serialized call survives into the prefab, and that stored call is what the runner matches against. I considered changing Buttons to take handlers together with labels, as the scene-side Btn does. But Buttons runs from inside Popup<T> with only label strings, and the handlers are instance methods on p, which are easiest to reach from the configure lambda. So the wiring goes there, next to the other field setup.

The names have to match the first word of each label. "Upgrade skill" becomes BtnUpgrade and maps to UI_Defeat.BtnUpgradeSkil, a method whose spelling I keep as it is. "Video x coin" on Victory becomes BtnVideo and maps to BtnVideoXcoin. Revive is the one place that needs the argument overload. Diamonds and Video both call BtnReviveHero, with 0 and 1, so the runner has to tell them apart by the stored argument. If a name doesn't match, Find returns null and the build throws. That fails loudly at build time instead of producing a dead button, which I prefer. Slider wiring on Pause stays as it is.

Other pieces move with this. The scene builders add their own wiring for the settings, change-name, daily-login, quest and star panels. The battle scene gains a SwapHero button and a Pause button that call On from this class, so On must be public static. The runner's doc comment and matching logic change to describe button-or-trigger taps only. I also need to import UnityEngine.Events here for UnityAction.

A test should build each popup and check that every named button's onClick has exactly one persistent call, with the expected target component and method name. For Revive it should also check the stored int argument. End to end, "click UI_Revive.BtnReviveHero 1" should fire only the Video button's call, and a click on UI_Pause's resume handler should reach it through the button. A handler with no button should now leave the state unchanged.